The data-access code in TransportProcesses has small bits of clutter that make it harder to read. In this file, the person image parameter line ends with a stray extra semicolon, and the bills loader puts its result in a throwaway local before returning it. The cleanup should not change behaviour.

This is part of a readability pass across the TransportProcesses data classes. The other classes get clearer names for vague identifiers such as tagAdapt, l, ll and Id, and they lose a redundant cast, a duplicated SqlDataAdapter construction and an unused counter. In this file there are two small things. First, the line that adds @IMAGE when Person.Image is not null ends with ";;". The empty statement does nothing, but it reads like a mistake. Second, after sqlDataAdapter.Fill(ds), the code builds a bills object from ds.Tables in a local called newBills and returns it on the next line.

I return the new bills(ds.Tables) directly and drop the extra semicolon. The Base64 conversion, the null guard and the surrounding try/catch stay exactly as they are, so the bills object and the image value come out the same. There is no new behaviour to test. What matters is that the code still compiles and that loading bills and saving a person with an image still work.